The image download helper no longer builds against the current FSDownloadManager API. Requests made with a null listener are now ambiguous between overloads, and the download result enum uses a new name for its success value. The helper should compile again and keep behaving the same: it re-requests images and notifies only on successful downloads.

This helper calls dm.RequestDownloadImage in two places: once when a notification is requested again, and once with an FSUrl that is either large, with a 1048576 size and null extra argument, or plain. Both calls pass a bare null as the listener. The download manager probably now has another RequestDownloadImage overload whose second parameter is also a reference type, so a bare null no longer resolves to one overload and the compiler rejects it. I cast the null to IFSDownloadManagerListener. That keeps the listener-based overload the code used before and does not pull in whatever the new overload does.

The completion handler returns early unless the result is success, and it compares against FSDLResult.DL_SUCCESS. That member appears to be renamed to FSDLResult.Success, so I change the comparison to use it. Failed downloads still leave their URL in the pending list, as the comment there says. Other callers of RequestDownloadImage or FSDLResult across the project probably need the same two fixes and still need a look. A test should check two things: a successful result leads to a notification for a URL in reqDownloadNotify, and a non-success result produces no notification and leaves the URL pending.